In the TextEditor control, the field that backs the DialogTypes property is named with a cryptic two-letter abbreviation. The Loaded handler also names its sender parameter "obj", which breaks the usual event-handler convention. This makes the class harder to read and search. Names should be descriptive and consistent with the rest of the codebase. Behaviour must not change.

TextEditor keeps its dialog type in a private field called `dt`. The constructor assigns it. The DialogTypes getter returns it. The private setter compares against the property, assigns the field and raises OnPropertyChanged("DialogTypes"). The name `dt` says nothing, and it reads like a DateTime or a DataTable. A descriptive name with an underscore prefix, `_dialogTypes`, keeps the field apart from the property and from the constructor's `dialogTypes` parameter. That avoids the `this.` qualification a plain camel-case name would need. OnLoaded takes `(object obj, System.EventArgs e)`. Renaming `obj` to `sender` matches the standard handler signature and leaves the delegate compatible.

The change is purely a rename. The field is private and the parameter is local, so every use sits inside this class. That covers the constructor, getter, setter and the OnLoaded signature. The string passed to OnPropertyChanged names the property, not the field, so it stays the same. Before finishing I'll search the class for any other `dt` or `obj` reference. No new test is needed. The existing behaviour to confirm is that DialogTypes returns the value given to the constructor and that the Loaded handler still runs.